This form's data-loading code is full of bare numbers: 15 for "no data found", 0 as the default product-kind category, 0 and 1 to pick the delivery-type and return-type names from the shared M37_HAIHEN table, 0 for a deleted history row, and 0 for a successful adapter call. A reader can't tell what they mean without digging, and they won't follow if a definition ever changes. Please make these spots use the project's existing named values so the intent reads clearly. Nothing the screen does or the queries return should change.

Today the history-body, header and body loaders each set functionReturnValue to 15 when ExecuteAdapter reports Com01Def.Com01Err.Inv. The denpyo-number handler starts nRtn at 15 and skips its warning box when nRtn is 15. Elsewhere in the file, the branch that checks iRet already sets M00_EndCode.NF_END on Inv, so that name exists and is meant for this. The stray 15s are the same "not found" code written out by hand. If they ever differed from NF_END, a caller checking NF_END would read a not-found result as a real error.

The SQL builders have the same problem. ISNULL(HS.HIN_SYU_BNR, 0) falls back to category 0, which the comment says ends up under Other_Sum. The M37_HAIHEN joins filter HAIHEN_FL on 0 for the delivery name and 1 for the return name. The project defines FKDef.genmHinSyuBnr and FKDef.genmHaihenFl, so I'll use Hanbai, UriHaitatu and UriHenkyaku. These literals are spliced into the query text, so I'll cast each enum to int before concatenating. Without the cast, C# puts the member name into the SQL instead of its number, which would break the query. I still need to confirm in FKDef that Hanbai and UriHaitatu are 0 and UriHenkyaku is 1. The comments here say "category 0" and "flag 0 / flag 1", and they stay accurate only if those values hold.

Two checks compare typed values against 0. The deleted-last-row test casts LOG_FL to int and compares it with 0. LOG_FL is probably already typed as FKDef.genmLogKbn, so I'll compare it directly with genmLogKbn.None and drop the cast. That gives the compiler a type check instead of a number match. The iRet check compares a Com01Err value with 0, which compiles only because C# lets a literal zero convert to any enum. I'll write Com01Def.Com01Err.Ok instead. I need to confirm that None and Ok are both 0, or this silently changes which rows count as deleted and which calls count as failures.

I considered adding local constants in this file. That would only create a second copy of definitions that already exist and could drift from them, so I'm reusing the shared enums and end codes. I'm leaving ISNULL(HN.TANI_JUR, 0) as it is. That 0 is a numeric weight, not a code, and the comment explains it.

There are a few edge cases. The denpyo handler's early default of NF_END must still count as "not found" so that non-numeric or empty input shows no warning. That holds as long as the default and the comparison use the same name. The success check after GetDenpyoLstWithLog still compares nRtn with 0, and I'm not touching it. I should also search the rest of the file for any other 15 or HAIHEN_FL literal I might have missed.

A test should confirm that the generated SQL text is byte-for-byte the same as before for all three query builders. In particular, the ISNULL default and both HAIHEN_FL filters must still render as plain digits. It should also check that an Inv result from ExecuteAdapter still makes each loader return the same not-found code, and that the denpyo handler stays silent for blank input. Finally, it should check that a history list whose last entry has the deleted log flag still takes the deleted-row branch.